When a temperature reading is added or edited by hand on the PC client, the source identifiers it writes don't match the convention the other manual measurement screens are moving to. A new reading's source is stamped as if it came from a generic "manual" origin under a thermometer prefix. It also takes its running counter from the manual-medication table instead of the temperature table. After saving, the wrong medication cache is reloaded. Temperature records should be tagged as PC-originated with the temperature table's own prefix and counter, so identifiers stay unique and traceable. The medication-reference links should then refresh consistently.

Today the temperature save path builds a new measurement's Source with GeneralMethods.GenerateSource. It passes SoftwarePrefix.Manual, the release version, the patient's DeviceId, TablePrefix.Thermometer, and the Counter returned by GetLastUsedIdentity for MedicationTableList.ManualMedication. After the insert it calls SelectMedicationForAllUsers with MedicationDataType.MedicationMeasurementUnLinked and then reloads medication and references for the current patient. On edit it keeps Source and derives UpdatedSource with UpdateSource, again under SoftwarePrefix.Manual. Each rebuilt user medication gets a RecordIdentifier derived the same way from medicationData.Source.

The real problem is the counter. Asking GetLastUsedIdentity about the manual-medication table means the number embedded in a temperature Source tracks a different table's identity. It can drift, skip or collide with what the temperature table actually holds. The prefixes also misdescribe the record: "Manual" is not the originating software, and "Thermometer" is not the short table code the scheme uses. The sibling screens for general measurements, pulse oximeter, scale and sleep are being aligned on the same rule: PC as the software prefix, a three-letter table prefix, and the identity counter of the table the record lands in. So the temperature screen should use SoftwarePrefix.PC, TablePrefix.TEM and MedicationTableList.TemperatureMeasurements.

I keep the GenerateSource and UpdateSource calls and only correct their arguments. I don't build the string by hand or add a temperature-specific helper, because every other screen goes through the same two methods and the format should stay in one place. The cache refresh becomes MedicationDataType.MedicationRef, the value the sibling screens now use. That way one cache holds the medication-reference links that this screen and the patient reload depend on. I should check that PC, TEM, TemperatureMeasurements and MedicationRef all exist in their enums. I also need to confirm that GetLastUsedIdentity recognises "TemperatureMeasurements" as a table name, since the value passes through ToString.

Existing rows keep whatever Source they already have. An edit derives UpdatedSource from measure.Source, so an old-format Source simply gains a PC-prefixed update, and that is acceptable. The RecordIdentifier for linked medications is derived from medicationData.Source rather than the measurement. Its prefix changes to PC but its base still comes from the medication record. IsAddedManually and IsUpdatedManually are untouched. Whatever consumes these identifiers downstream, such as sync or export code parsing the prefix, probably needs a look in case it matched on "Manual" or "Thermometer".

A test should add a temperature reading and assert four things. The Source carries the PC and TEM segments. Its counter equals the last used identity for the temperature table, not the manual-medication one. Two consecutive adds get distinct counters. A second test should edit an existing reading and assert that Source is unchanged while UpdatedSource and each linked medication's RecordIdentifier carry the PC prefix. The medication-reference cache should be the one reloaded after insert.